Adding a goods line on the waybill form does not work with the rest of the form. The add-goods handler writes into its own goods and receiver tables, while the grid totals, the receiver entry and the delete handlers use the shared waybill and trip tables. Several goods fields are also stored under column names those tables do not have. On top of that, the first line's receiver link does not match the line's ID. Adding goods should fill the same tables and columns the rest of the form reads, so that lines, totals and linked receivers stay consistent.

The add-goods handler opens the dialog, and when StatusAdd is True it builds a row in MADAKhal. Each column is set in its own Try so that the error message can name the field. It then copies receiver rows in GirandeTable, so that the new line inherits the first line's receivers. The other handlers on the form now use dt_Barnameh for goods lines and dt_Safar for receivers: the receiver entry handler, the totals and the delete path. The duplicate-receiver check and the RowFilter on ClientID read dt_Safar. The delete path selects from dt_Safar by ClientID, and the totals walk dt_Barnameh.DefaultView. Lines added here therefore land in tables that nothing else reads, so this handler has to point at dt_Barnameh and dt_Safar throughout. That covers NewRow, Rows.Add, the DefaultView bound to Gridkala, the row-count checks, and the final check that fires btnDarjGirande_Click when exactly one line exists.

Renaming the tables alone is not enough, because the goods columns use other names in dt_Barnameh. Nahai has to go into Nahaei and bastebandi into NameBasteBandi. Arzesh goes into ArzeshKala, RadifBari into radifBarbari, RadifSefaresh2 into RadifSefareshKarkhane, and shakhssefaresh into ShakhsemoezanSefaresh. Left alone, each of those assignments would throw, and the handler would show the per-field error and exit with nothing added. I keep the local variable names and the Persian messages as they are and change only the column keys. I could alias columns on the table instead, but the totals already read dt_Barnameh by its own column names, such as Vazn2. Matching those names here keeps one schema.

There is also a real bug in the ID logic. When the table is empty, the row gets ID 1 but rowno is set to 0. rowno is what the receiver copies write into column 0 to link them to the new line. So a receiver copied while adding the first line would point at line 0, which does not exist. Setting rowno to 1 in that branch makes the link match the line's ID, the same way the non-empty branch already sets r("ID") and rowno to the same value. The ID is still the last row's ID plus one, not the maximum, and I am not changing that here.

The edge cases follow the loop. After the first line is added, firstId is 1 and rowno is now also 1. Any receiver already in dt_Safar with column 0 equal to 1 would be copied onto that same line again. I need to check whether dt_Safar can hold such rows before the first line exists. Probably it cannot, since receivers are entered after the first line through btnDarjGirande_Click. The loop's upper bound is taken once, so copies added inside it are not revisited. The namesefaresh copy still needs dt_Safar to have a first row and at least 16 columns, and its exception is still swallowed. I should also confirm that column 0 of dt_Safar is the ClientID the receiver handler filters on. It probably is, but the copy code uses positions, not names.

I also need to check that dt_Barnameh and dt_Safar are declared and created wherever MADAKhal and GirandeTable were. If the old names are still used elsewhere, they must either go or be kept in sync. The doc comment mentions MADAKhal and should name dt_Barnameh.

A test should add a first line and check that dt_Barnameh has one row with ID 1 and the values in the renamed columns. It should then check that the receiver entry handler runs. A second line should get ID 2 and receiver copies whose column 0 is 2, with columns 1 to 15 equal to the first line's receivers. The totals should reflect both lines.